The serial transport class has a retry limit and an acknowledgement byte defined in one place, but most of the read and write routines ignore them. Each retry loop runs a hard-coded five times, and several write routines compare the reply against a literal 0x5A. Changing the retry policy or the expected acknowledgement therefore means hunting through a dozen methods, and any one that is missed quietly behaves differently from the rest. Every routine should honour the class's shared retry limit and acknowledgement value. The documentation of the polling constant should also stop describing the retry loops as hard-coded.

Almost every transaction routine in this class wraps its exchange in a loop of the form `for (int i = 0; i < 5; i++)`. Inside the loop it builds a frame, writes it, waits, reads the reply, and either breaks on success or retries. This covers the register reads and writes, the cmd 0x07 path, the 0x0B single-byte write, `WriteMultiByte_NoCRC`, and the other multi-byte writers. The doc comment on `LIMIT_TIMES` even says the retry loops use a literal 5 that happens to equal `MaxRetryTime`. That is the problem in one sentence: the value that should govern retries exists, but nothing reads it.

The acknowledgement check has the same weakness. Three of the write routines decide success with `bytesReceive[0] == 0x5A`, one of them inside a `BytesToRead > 0` guard. The class already appears to carry an `ack` value for this purpose, and I still need to confirm that it is 0x5A so the default behaviour stays put. Once a board variant or protocol revision answers with a different byte, these literals make the routines report failure on every attempt and burn the whole retry budget.

The fix is to put `MaxRetryTime` in every loop bound and `ack` in every acknowledgement comparison. I considered reusing `LIMIT_TIMES`, since it is also 5 and already feeds the wait arithmetic. But it is documented as the polling step in milliseconds and sits inside each wait budget (2 × 5 = 10). Tying the retry count to it would couple two unrelated knobs, so changing the wait would silently change the retry count. Keeping them separate is the point. The sentence in `LIMIT_TIMES`'s comment about the literal 5 retry loops becomes false, so I drop it and leave the polling description alone.

There is an edge case worth checking. Several routines set `isSuccess = true` before entering the loop: the one around the `SetSlaveADR6` block, the `SetSlaveADR7` one, and the `SetSlaveADRA` raw writer. With a literal 5 the loop always ran, so that initial value was always overwritten. If `MaxRetryTime` is a settable property rather than a constant, a value of zero would skip the loop and those methods would return true without sending anything. I should check how `MaxRetryTime` is declared before relying on it. If it can be changed at run time, it needs a lower bound of one wherever it is set. Types matter less: comparing an `int` counter against a byte or int bound compiles fine either way.

I also need to sweep the rest of the file and any derived transports for leftover literal 5 loops or 0x5A comparisons outside these methods. Some comments still mention 0x5A, for example the note on the 0x0B frame saying only 0x5A counts as accepted, and the "up to five attempts" note. Those should probably be reworded to refer to the acknowledgement and retry limit generically so they don't drift again. The silence case keeps working: `bytesReceive` stays zeroed when nothing arrives, which fails the `ack` comparison as long as `ack` is nonzero.

For tests, I would drive the routines through a fake serial port. With the retry limit set to some value N other than 5, a board that never answers should see exactly N write attempts and a false result. A board that answers with the configured `ack` on the first try should see one write and a true result. A reply of 0x5A when `ack` is configured differently should count as a failure. If zero retries turns out to be possible, a test should pin down that it never reports success.